When a user's access to the previously logged-in warehouse is gone and they have access to only one other warehouse, the prompt asking whether to switch to it should compare the user's answer as a dialog result rather than through integer casts. This keeps the Yes/No handling clear and type-correct.

The check runs when ID_Skladu is set and no longer matches the single warehouse id in dt. It shows an AvMessageBox with YesNo buttons and a Question icon. Right now both the return value of AvMessageBox.Show and DialogResult.No are cast to int and compared as integers. That works only as long as the numeric values line up. It hides the intent and would quietly break if AvMessageBox returns its own type, or a value that means something else in the int domain. I'll drop both casts and compare directly with System.Windows.Forms.DialogResult.No.

This assumes AvMessageBox.Show returns DialogResult or something that compares cleanly with it. I still need to check its signature, and check other callers that use the same int-cast pattern. The behaviour has to stay the same: choosing No throws InvisibleException, and choosing Yes continues to log in to the only accessible warehouse. A test should cover both answers.